The OnGUI code for the main menu is noisy. Each button (more, rate, play, quit, credits) is drawn through three throwaway locals: a Rect, a GUIStyle set to "customButton", and a bool holding the click result. This buries what each button does under boilerplate, which makes the layout hard to scan and easy to get wrong when a button is added or moved. The menu should read as one compact button-and-action pair per entry. Positions, sizes, textures, style and click behaviour must stay exactly as they are.

Right now MenuController.OnGUI builds each button in four steps. It creates a Rect with fixed coordinates, assigns the string "customButton" to a GUIStyle local, which goes through the implicit string-to-GUIStyle conversion, and calls GUI.Button with the texture field (more, Rate, playGUI, quitGUI, creditsGUI). It then stores the result in a bool and branches on that bool. None of the locals is used anywhere else, so they only add length. The same pattern appears in GameController's game-over buttons and score label, and I'm cleaning that up alongside this.

I'll fold each button into a single if that calls GUI.Button with an inline new Rect and the literal "customButton". The same implicit conversion still happens at the call, so the style lookup against the active skin should be unchanged. I considered pulling the style into one shared field or local. I decided against it because resolving a GUIStyle from a string depends on GUI.skin at call time, and caching it could change behaviour. Keeping the string literal at each call site avoids that risk.

Order matters in IMGUI, and I keep it: more, rate, play, quit, credits, with every rectangle's numbers unchanged. The overlapping rectangles, such as play and more, and credits and quit, are left as they are. The action bodies also stay exactly the same: the OpenURL calls, LoadLevel to "Menu_Missions" and "credits", and the full-screen ad call before Application.Quit. To check it, I'd open the menu scene and confirm each button appears in the same place and triggers the same action as before.